In the loop that hides product columns in the list template, the variables have cryptic names (`sss`, `tss`). That makes the column-hiding logic hard to read and maintain. Rename them so they say what they hold, without changing how columns are hidden.

The loop walks `hideCols`, and for each entry that `IsValidProductPropertyForHide` accepts, it builds the template marker `visibility="[Hide<name>]"`. If `text` contains that marker, the loop replaces it with an inline style of `visibility:false;display:none;`. The behaviour is fine. The problem is that `sss` is really a column or property name and `tss` is the attribute string being searched for. Neither name says so, so a reader has to lean on the nearby comment. I'll rename them to `columnName` and `hideAttribute`, which match the comment's wording.

This is purely a rename inside the loop. The string concatenation, the `Contains` check, the replacement text and the final `return text` all stay exactly as they are. Both variables are local to the loop, so nothing outside it needs to change. Existing tests of the template output should pass unchanged. A good one checks that a marker like `visibility="[HideDescription]"` becomes the `display:none` style and that columns which aren't hidden keep their markers.